The test that checks a second login elsewhere kicks this client out blocks on async work. It reads `.Result` and calls `.Wait()` on the HTTP login call, on reading the response body, and on the second socket's connect and emit. Blocking like that can deadlock or hang under the test runner, and it wraps failures in AggregateException. The test should await these operations and still check the same behaviour.

Today `LoggingInElsewhereLogsThisClientOut` is a synchronous `void` xUnit fact. It logs the player in, waits half a second, then starts a second login out of band. It posts credentials to the auth endpoint, parses the token from the JSON body, connects another `SocketIOClient.SocketIO`, and emits `checkLogin` with the bearer token. Every step blocks with `.Result` or `.Wait()`. If a synchronization context is present, that can probably deadlock. Even without one, it ties up a thread-pool thread, and any exception surfaces as AggregateException instead of the real error.

xUnit supports `async Task` facts, so I'll change the signature, add `using System.Threading.Tasks`, and await each of the four calls. The alternative of `GetAwaiter().GetResult()` would only unwrap exceptions and would still block. I'll keep `Login()`, `Player.Wait(0.5)` and `Until(...)` synchronous as they are, because they drive the player loop and are not tasks. The `using` blocks still dispose the client and socket after `Until` returns. The assertion stays the same: after the "You are logged in on another device." popup appears, `LoginScreen` must be active in the hierarchy. Other tests in the suite probably need a look for the same blocking pattern.